The comments in GP5's ladder engine file, and in the matching GP1, GP10 and GP15 files, point to other code by bare numbers: "221's LadderBasePattern", "218's GrillePatternHelperFunctions", "224's GP12", "GP5.2". The headers also open with "in no part". No one reading the project can tell what these numbers mean, so the comments do not say where a member really lives. I want each of these references to name the type or namespace that holds the member. No code should change; only the comments should become readable.

The GP5 partial file is documentation-heavy. The header explains that GP5's pieces call ladder engine members that GP5 itself does not hold. Those calls are handed on to a LadderBasePattern through the private LadderEngine, and the joinery is filled from GP5's JoineryInfo. The explanation itself is sound. What goes wrong is how it points to things. It says "221's LadderBasePattern", "218's GrillePatternHelperFunctions", "225's GP5 pieces", "131's GP5" and "GP5.2", and the doc comments on GetDivisionWideHigh, getBarthickness, TotalBarWidths, SetSpecifyValues, GetDOWidth, GetDOHeight and the validation wrappers end with "(221's)" or "(218's)". These numeric prefixes correspond to nothing a reader can find in the project, so what they mean is unclear. The opening "in no part" is just as opaque.

The fix is to swap each number for the name it stands for. Wherever "221's" points to the ladder engine, it becomes "LadderBasePattern's". The "private there" notes on TotalBarWidths and GetActualBarThicknessAndLocation stay as they are, because the code still reaches those two by reflection through the NonPublic method lookup, so the note remains true. "218's GrillePatternHelperFunctions" becomes just "GrillePatternHelperFunctions", which is the class the wrappers call. The division-area references, the GetGlassDescription note and the comment on the Frame start point call the owner "WeltaRia.GrillePattern's". That is the namespace the header already gives for where LadderBasePattern is built, and it is the most precise name I can give without claiming which class owns the logic. For GetJoineryTypeForPattern and the JoineryI field, "GP5.2" and "131's GP5" become "GP5's" and "GP5", and the header's "as 224's GP12 does" becomes "as GP12 does".

One alternative is to delete the parenthetical attributions completely. They do earn their place, though, because they tell the next reader which class to open when one of these one-line wrappers misbehaves. Keeping them, with real names, is the better option. Another option is to write full qualified names everywhere. That would make the summaries noisy, and since everything here lives in the WeltaRia.GrillePattern namespace, short type names are clear enough.

The tricky spot is that "218's" does not always mean the same thing. In the GP10 file it stands for BasePatternLibrary's GetDOWidth and GetGlassShape. Here it stands for the namespace in some comments and for GrillePatternHelperFunctions in others. I have to read each use against the call beneath it rather than replace the string everywhere. GetGlassDescription is a layered case: it becomes "LadderBasePattern's, over WeltaRia.GrillePattern's". The Frame start point comment has to keep its actual claim, that everything except Daylight_Opening maps to Glass. That matches the ternary on DivisionStartPoint, which does not change.

The same cleanup is needed in the other pattern partials that use this numbering. GP1's header and its summaries become RectangleBasePattern, PatternLibrary and GP1301. GP15's header names SunburstBasePattern and says the main part is missing instead of "in no part". GP10's header names BasePatternLibrary and SunburstBasePattern. Probably a few more files follow the same convention, and they still need a search for possessive numeric prefixes in comments.

There is no behaviour to test. Every member body, the reflection lookup and the enum casts stay exactly as they are, so the build and the existing tests should pass unchanged. What's worth pinning down is a simple repository check, for example a grep in CI, that fails if a comment contains a pattern like a three-digit number followed by "'s" or the phrase "in no part". That keeps the opaque references from coming back.